The text converters (JSON to XML, XML to JSON, JSON and XML formatting) use unclear local names like ufz, SelectedJson and RootName. Readers have trouble following them. Rename them to plain, consistently cased names across the converters, with output left exactly as it is.

In JsonToXml.Convert the base file name is held in ufz, the file body in SelectedJson, and the root element name in RootName. The result comes from JsonConvert.DeserializeXNode with that root name and is returned as a FileSet tagged with ufz. The name ufz is unclear and tells the reader nothing. SelectedJson and RootName use PascalCase where C# locals are normally camelCase. XmlToJson, FormatJson and FormatXml use the same ufz variable, so I rename it to name in all four to keep them consistent.

This is only a rename: json, rootName and name. I leave the logic exactly as it is, including the odd second call to Path.GetFileNameWithoutExtension on name. Changing that would be a behavioural change, so it belongs in a separate step. Existing tests should keep passing without change. A test that pins the root element and FileSet name for a sample file would confirm nothing drifted.